Calls to modalWaitShow in the table info scene cast their string key to object. The cast adds nothing and makes the calls noisy. It also does not match the plain calls used elsewhere. The code should read cleanly and behave exactly as it does now.

In LGSTableInfo, modalWaitShow is called with a string literal wrapped in an (object) cast. One call is in the setup path, guarded by !m_layout.isWait() so two spinners never show. The other is in onWake, with "wait.SessionWake". The cast is redundant: a string converts to object implicitly, so dropping it changes nothing at runtime. The same cleanup is happening in other files, where a (Component) cast on modalShow's result and (long) casts on LGCommon.now() and e.m_error go away.

One edge case deserves care. If modalWaitShow has an overload that takes string, removing the cast would switch which overload the compiler picks. I still need to check the modal manager's signatures before assuming the call binds the same way. Nothing else in the file needs to change. No new test is warranted beyond confirming that the project compiles and the wait modal still appears on wake.